In monitor and simulation mode, several function blocks show no live values. Hour meter blocks show nothing: no output bit, no preset, no current values for hours, minutes and seconds. The timer and counter variants that the editor places as TIMD, TIMOU, TIMOD and TIMCU get no output, preset or current-value monitoring, even though the other timers and counters do. Counters whose data type is neither Word nor Double are read as 32-bit values, which shows wrong numbers and shifts the addresses of later presets. All of these blocks should show correct values while monitoring.

Several places in the monitoring code decide which function blocks are "TC" blocks. These are blocks that carry a timer/counter output bit and preset/current values in T or C devices. The list appears as an if-condition when building operands, as a switch that fetches the TimCntOutput contact, and as a switch that picks the preset device (T or C) and the monitor type. The timer list names Retentive_Timer, OneShot_Timer, OneShot_Down_Timer and Up_Counter. The block types I actually need to cover are TIMD, TIMOU, TIMOD and TIMCU. I'd still check the enum, but blocks of those types probably never match, so they fall through to the default branches and show nothing. HOURMETER is not in any of these lists at all.

The fix is to name the right enum members in every list, and add HOURMETER alongside CNT and CUD. An hour meter counts in C devices, not T devices. It exposes three current values (hours, minutes, seconds) and three consecutive holding registers on its first data operand, just as CUD does. So I'll put it in the CNT/CUD preset branch, which uses GetConsecutiveDeviceAdress with "C". I'll also extend the two CUD-specific branches: the non-TC secondary loop that reads three consecutive Word devices, and the loop that adds three current values at BlockNumber + 0, 1, 2. I could give HOURMETER its own branches, but its layout matches CUD. Sharing the existing code keeps the address arithmetic in one place. I'll update the comments so the hour meter meaning (hours, minutes, seconds) is clear.

The data-type tests need care. Today the code treats Word as 16-bit and everything else as 32-bit. It uses the PresetValue32Bit and CurrentValue32Bit types and bumps consecutiveBlockFactor whenever DataType is not Word. An hour meter probably has a data type that is neither Word nor Double, and it would then be read as 32-bit and push later presets off by one. The rule that matches the hardware is narrower: only Double takes two consecutive CP numbers. So I'll flip the tests to compare against Double. They are the preset monitor type, the consecutiveBlockFactor increment and the current-value monitor type. This also affects plain CNT and CUD with an unusual data type, and that is intended.

Edge cases follow from this. The consecutiveBlockFactor offset adds up across the loop, so one mis-sized block shifts the preset address of every later block. After the change, Word and any other non-Double type advance by one and Double advances by two. The non-TC secondary loop always reads Word devices whatever the data type, and I'm leaving that as it is for the hour meter too. I should confirm that the hour meter's first data operand really is three consecutive registers. That matches the CUD layout I'm reusing.

Nothing else in this file lists these block types beyond the places I'm touching. Still, the enum's old members (Retentive_Timer, OneShot_*, Up_Counter) may still be referenced elsewhere in the project. I should search for them to see whether other views have the same stale mapping. I can't assume they're gone.

Tests should check several things. A TIMD, TIMOU, TIMOD or TIMCU block yields a TimCntOutput contact and a T-device PresetValue. A HOURMETER block yields a TC contact, a C-device preset and three C current values at BlockNumber + 0, 1 and 2. Its secondary operand expands to three consecutive Word devices. A Word counter followed by a second block gives the second block's preset one address later. A Double counter gives it two later and uses the 32-bit monitor types. A counter with any other data type behaves like Word.